The white-balance estimate in LutKitapligi uses local variable names that do not say what they hold. The per-pixel maximum channel, the count of neutral pixels and the warm/cool value derived from the colour ratios all have names that read as unrelated words. Anyone checking the neutral-pixel filter or the Isi calculation has to work out each variable's meaning from its use. We want these names to describe their contents, so the estimator can be read and reviewed at a glance. Its behaviour and results must stay exactly as they are.

The estimator loops over RGB triples. For each pixel it records the luminance and finds the largest and smallest channel. A pixel counts as neutral unless its maximum is under 0.08, over 0.97, or its saturation ratio (max − min)/max is above 0.55. For neutral pixels it sums the channels and increments a counter. If more than one twentieth of the pixels qualify, it averages the sums. It then forms green/red and green/blue ratios and derives a clamped warm/cool value and a tint value, each scaled by 0.85 into Isi and RenkTonu. The logic is fine. The problem is that the maximum is called `kan`, the counter `hesaba` and the warm/cool value `ampulBoyutu`. None of these describes what the variable holds, while `asgari` and `tonMagenta` sitting beside them do.

I'll rename them to `azami` (pairing with `asgari`), `notrSayisi` (the neutral-pixel count) and `sicaklik` (temperature, matching the comment about warm versus cool). I'm keeping the current structure and comments, because they already explain the thresholds well. The names were the only thing obscuring the code. A purely local rename changes no signature, so nothing outside this method needs updating here. The same kind of cleanup is probably happening in other files, such as the `Sinirla` parameters and some variables with Turkish dotted/undotted letters, but those are independent.

Each expression has to stay identical, with every use renamed together. That means the division guard using the maximum as denominator, the strict comparisons 0.08, 0.97 and 0.55, the `lums.Count / 20` integer threshold, and the three divisions by the counter. A missed occurrence would either fail to compile or, in a worse case, bind to a different variable. No other locals with these new names exist in the method, so shadowing is not a concern.

A test should pin down current behaviour so the rename is provably neutral. Fewer than 50 pixels should return the reset settings. A mostly saturated or clipped image should leave Isi and RenkTonu at zero. A warm-tinted grey image should give a negative or positive Isi within ±0.85, unchanged from before, with the same rounding to two decimals.